The test helpers currently create the UI root in three different ways. Some tests call a separate setup step before booting. One helper injects a root into the scene loader. The user tests build their own. I want a single UI root that always exists once the game boots, so screen tests can find their UI objects without extra setup.

At the moment, screen tests like the passive-skill confirm test call GameRun.MakeUIRoot before NewUserAfterTheCheck. They then use an overload of UIObject that takes the cScene and joins its mGUIObjectNames[0] onto the path. The path-only UIObject builds a root of its own when the loader has none, and it writes the private mGUI field through reflection. UserTests builds yet another root in NameInput. Which root a screen ends up seeing depends on who ran first.

My plan is to have Boot create the root and mark it DontDestroyOnLoad before it loads the boot level, so the loader finds it at startup. After that, UIObject(string) only has to look the root up by name. I'll drop MakeUIRoot and the screen overload. This test stops calling MakeUIRoot and passes confirm.mGUIObjectNames[0] plus the panel path to the string form, and the mission and user tests follow the same pattern. A test should check that SetSkillButton and CheckEnoughCost still find the UIPanel under the root that boot created.